Some local variable names in BlockRuleWriter say the wrong thing. One holds a file name but is called a folder, and one holds a stat result but reads as a boolean. Rename them so the code reads truthfully, with no change in behaviour.

In BlockRuleWriter, the variable `localFolder` is built from `OutputLayout.SafeName(siteName)` plus either ".htaccess.absent" or ".htaccess". It is then joined under `runFolder` and `LocalCopyFolder` to form `localCopy`. It is the leaf file name, not a directory, so the name is misleading right beside `Directory.CreateDirectory`. In the lookup helper, `exists` holds whatever `fileSystem.StatAsync` returns, and the code checks it for null. Calling it `exists` suggests a bool, which hides that it is an entry object. I'll rename them to `localFileName` and `entry`.

This is a pure rename. Every use stays inside its own method, so nothing else has to follow. Behaviour stays the same: the ".absent" marker, the early null return, and the local copy being written before the server changes. The same kind of cleanup is happening in other files. No new test is needed. The existing tests for the local copy name and the missing-original case should still pass unchanged.